Two problems exist in battle playback. A replay can start while a client battle is still running, which garbles both. Separately, reloading a seat's model can leave a duplicate or stale entry in the battle item list. Replays should be refused with a message while a client battle is active, and each seat should appear in the list exactly once.

On战斗_战斗录像 starts reading the replay payload into a fresh _battleVideoInfo without checking anything, so a replay can begin on top of an unfinished client battle. I plan to guard on BattleType: if it is not ClientBattleType.空闲, I show a bubble message through 视图_冒泡消息 saying a client battle is unfinished and return before touching any state. A silent ignore would leave the user wondering why nothing happened, so the message matters.

In the seat model loader, when the existing vm belongs to a different meta Id, it is removed from BattleItemViewModelList, but vm is not cleared. The following null check therefore skips creating a new one and falls through with the stale vm, which then gets re-added. Setting vm to null after removal fixes that. The final unconditional Add also duplicates a reused vm that is already in the list, so I only add it when Contains is false. Tests should cover a replay requested during an active battle, reloading the same meta, and swapping to a different meta.